This transform extension class has some noise that makes it harder to read. The calls that instantiate a prefab cast the result to GameObject even though it already comes back as one. The code that reuses a matching child calls `.gameObject` on something that is already a GameObject. In the two 2D angle helpers, a variable named `angleRad` holds degrees, and a comment has to explain that the name is wrong. I want this cleaned up so the code says what it does, with no change at all in how the methods behave.

The two prefab-placing methods behave the same way. When `dontTouchSameObj` is false, they call `Clear(trans)`, instantiate the prefab, set its parent to `trans` and `Reset` its transform. Otherwise they walk the children. A child whose name, with "(Clone)" stripped, matches `prefab.name` is kept: it is set active and reset. Every other child is destroyed. If nothing matched, they instantiate a new copy. Every `Instantiate` result goes through an explicit `(GameObject)` cast, and the kept child is activated with `sameObj.gameObject.SetActive(true)`, even though `sameObj` is already a GameObject taken from `GetChild(i).gameObject`.

The fix is a readability cleanup with no change in behaviour. Calling `.gameObject` on a GameObject returns the same object, so `sameObj.SetActive(true)` is equivalent. The casts can be dropped only if `prefab` is declared as GameObject in both methods. In that case the generic `Instantiate` overload returns the argument's type, so the cast does nothing. The uses of `prefab.name` fit that, but I still need to check each signature. If either method takes a plain `Object`, removing the cast there will not compile, and I would leave that method as it is.

In `AngleToTarget2D` and `AngleToPoint2D`, `angleRad` holds the result of `Vector3.Angle(Vector3.left, targetDir)`. That value is in degrees, between 0 and 180, and the `< 90` comparison treats it as degrees. The comment in the first method gives the range and warns about the misleading name. I am renaming the variable to `angleToLeft`, which says what is measured, and trimming the comment to just the range note. The logic is untouched: within 90° of left gives a positive angle from up, otherwise a negative one. I am not converting anything to radians, because the threshold and callers expect degrees.

One edge case stays as it is. A target exactly 90° from left takes the negative branch, before and after. Beyond checking the parameter types, nothing else should need to change. The rename is local to each method, and the public signatures stay the same. I should still search the project for any other `(GameObject)Object.Instantiate` uses. Sweeping them in the same pass would keep the style consistent, but that is optional.

A test should confirm behaviour is identical. For the angle helpers, check targets to the upper-left, upper-right, lower-left, lower-right and exactly up. Pin the sign and magnitude, including that a target straight to the left gives a positive 90. For the placement methods, check three things. A fresh instantiate ends up parented under `trans` with a reset transform. With `dontTouchSameObj` true, an inactive matching "(Clone)" child is reactivated and reused while other children are destroyed. When no child matches, exactly one new instance is created.